On the login-user settings screen under maintenance, there is no way to commit the edits. A staff member can be picked from the staff list and given a new password, an admin flag or permission checkboxes, but nothing writes those edits back, so they cannot be kept. The screen needs a visible save action on the settings tab that stores the password and permissions for the chosen staff member. Their next login should then accept the new password. Picking a staff member must also work when this screen is opened.

Today the settings tab holds the password box, the Admin checkbox, the "ログインできないようにする" button, and the permission group boxes, all added to Tab設定 in one AddRange. Nothing on the tab triggers a save. The fields carry Tag strings like "パスワード,varchar,20" and "権限_Admin,varchar,1", which probably map them to columns for a shared save routine, but no control starts it.

I'll add a Friend button btn保存 with the text "保存" and Tag "保存". I'll place it at x=650, to the right of Button1, which starts at x=440 and is 190 wide. It goes into Tab設定's AddRange beside Button1. Giving it the Tag "保存" instead of wiring a handler in this form should let the client class find and handle it the way it probably finds other tagged controls. I still need to check how the client class routes tagged buttons. Friend access also lets tests reach it.

There is a second gap in Run: opening 維持管理_ユーザログイン dispatches c登録_ユーザログイン but never fills the staff list. With no staff loaded, no staff member can be chosen and a save has nothing to target. So the dispatch needs m職員リスト.RenewSyokuinList as well.

The test should open the screen, pick staff "S1", set a new password, tick a permission, and click save. It then asserts that Isパスワード一致 accepts the new password. In the same test I'll cover the usage tab. With two seeded login rows, lblログイン数 should read "2 名". After deleting the selected PC it should read "1 名", and one row should remain in the table.